TrackSidebarColoring caches the shader property ID for "_BlendColor" in a field called svSpecial. The name says nothing about what the field holds, so anyone reading UpdateModeColor or the other mode switch has to look up where it is assigned to learn it is the blend colour. The field should get a name that says this plainly. Behaviour stays exactly the same.

Right now the component makes a MaterialPropertyBlock and gets the SpriteRenderer in its setup method. It caches Shader.PropertyToID("_BlendColor") in a private int named svSpecial. Two switch statements on SidebarMode then write drunkModeColor or precisionModeColor into the block through that ID. The second one is followed by spriteRenderer.SetPropertyBlock. The ID and the shader property are correct. The only trouble is the name. "svSpecial" is unclear and does not match the property it stands for. A reader has to trace it back to the assignment to learn that both switches set the blend colour.

I am renaming the field to blendColorId so it matches the string it caches and shows it is an ID, not a colour. I could drop the cached field and call PropertyToID inline, or use a static readonly ID. Both would change the structure more than this cleanup needs, and the per-instance cache already works. The field is private and not serialized, so no scene or prefab data depends on its name. The rename covers the declaration, the assignment and the four SetColor calls. Nothing outside the class should need to change. No new test is needed, because behaviour is unchanged. At most, a check that each mode still puts the expected colour into _BlendColor on the renderer's property block would confirm it.